The scenario evaluator in the factor risk code calls every engine helper it needs through one overloaded name, `FactorRiskEngine.A`. The argument validation, the per-asset beta-times-shock product and the propagation of shocks to unshocked factors all go through it, so a reader cannot tell which operation a line performs without checking overloads. The engine's helpers are getting descriptive names. This evaluator has to call them by those names so it still builds and reads clearly. Scenario results must stay exactly as they are, including validation failures and messages.

Today the stress-scenario method calls `FactorRiskEngine.A` in three roles, and overload resolution is the only thing separating them. With a boolean and two message strings it acts as a guard. One guard runs before the loop, checking that the scenario has a name and a `FactorShocks` map. The other runs per entry and rejects unknown factors, non-finite shocks and magnitudes above 100. With a beta row and a shock vector it returns the direct return for each asset. With the shock vector, the shocked indices and `a` it returns the propagated factor shocks. Elsewhere the engine already uses `Require`, `Dot` and `Matrix`, and it is moving away from older names such as `DotProduct` and `CreateMatrix`. So the single opaque overload set no longer fits, and this call site has to follow.

I plan to point each call at its descriptive helper: `Require` for the two guards, `Dot` for both the direct and the propagated asset returns, and `Condition` for the propagation step. I prefer this to keeping a forwarding `A` overload set, which would leave the ambiguity in place. The arguments and their order stay untouched. The guard still runs before the loop reads `FactorShocks`, `big` is still indexed by the asset's position in `bif`, and a factor with an explicit zero shock still counts as shocked. What `a` represents is unclear from this method, so I leave it as it is. I still need to check whether anything else in the project calls the old `A` overloads.

Tests should pin down the following. Direct asset returns equal each beta row dotted with the shocks. An unknown factor id, a NaN shock or a shock above 100 fails the whole scenario with the same error. An explicit zero shock still changes the propagated result compared with omitting that factor, which matches the zero-shock comment. The propagated asset returns are the betas dotted with the propagated shocks.